The Arabic card-type field decode hard-codes 26 as its maximum width, while the cursor always advances by the card-type width setting. If that setting changes, the decoded text and the cursor advance disagree and the following fields are misread. The decode should follow the same configured width.

Today the card-type step in the parse loop sizes its buffer with fn.StrLn(ret, j, 26). It then copies that many bytes from ret at j and decodes them as ISO-8859-6. The field width is already defined as S_CARDTYPE, which is also 26, and the cursor moves by that value. The doc comment on S_CARDTYPE even notes that the decode uses a literal 26 while the cursor uses the constant. The two match only by chance. S_CARDTYPE is a public static int, not a const, so it can change, and then the decode would scan the wrong span. I'll pass S_CARDTYPE to StrLn and update both comments so they describe it as the width limit.

Behaviour stays the same while the value is 26. The buffer length is still whatever StrLn measures, so only the used part is decoded. A test should set S_CARDTYPE to a different width and check two things. The decoded card type must stop within that width, and the next field must start exactly S_CARDTYPE bytes later. Other fixed literals near the other S_ widths probably need a look too.